In the Toolbox window, the version labels, the release-notes link and the "..." context-menu button on the component panels can end up out of view. This happens when the window is narrower or wider than the designer layout, or when the text is scaled. They are pinned to the right edge, so they move away from the content they belong to. They can slide under other controls or off the visible area, and then users cannot read the versions or open the menu. These controls should stay where they were laid out beside their component, fully visible and clickable whatever the window size. Automated UI tests should catch it when they are out of sight.

In this panel, lblCurrentVersion, lblNewestVersion, lnkReleaseNotes and btnContextMenu are all anchored Top | Right, at x = 292 in the designer. With a right anchor, any change in the parent's width moves them horizontally. The surrounding layout is a FlowLayoutPanel. Elsewhere flpMainContainer has a MaximumSize of 460 wide but a MinimumSize of 480, so the hosted panels' widths are probably not what the designer assumed. The right-anchored controls then drift: they overlap the logo and status text, or they sit past the visible edge. Because they are tied to the right edge, their position depends on a width that nobody really controls.

Anchoring them Top | Left keeps them at their designed offset whatever the panel's width. I prefer this to recomputing positions in code or docking them. It is the smallest change, and it matches how the rest of the panel is laid out. The same fix applies to lnkReleaseNotes in the sibling component. There I also turn on AutoScroll, so a window narrower than the content scrolls instead of clipping. In EclipseProComponent I remove the stretching anchors from grpAgent and grpRaven and the conflicting MaximumSize on flpMainContainer. I set WrapContents to false on the flow panels, and I make the context buttons AutoSize so they are not cut off.

Tests currently check only Visible, and that stays true even when a control is clipped. The test harness needs an "in sight" check. It scrolls any AutoScroll ancestors toward the control, then requires the control's screen bounds to sit inside every parent's client rectangle. Clicks and link clicks should assert this first. For menu items, the check falls on the "..." button that opens the menu. That is btnContextMenu where it exists, and probably _currentContextMenu otherwise, so Field has to tolerate a missing field.